The navigation tree on the home page is built from state shared by every request and every user. The folder map, the root node, the custom-node count and the "show app store" setting all live at class level. Index clears and refills them on each call, so two people loading the page at once can get each other's folders, or an app-store folder shown or hidden by the other user's portal setup. Each request should build its navigation tree on its own, so one user's portal settings and folders never reach another user's page.

Today HomeController keeps its navigation state in static fields: the items dictionary keyed by folder ID, the root FolderNavigationItem, rootCustomNodesCount and the ShowAppStoreNode flag. Index calls items.Clear() and then recreates root before GetRootFolders runs. The comment on items already admits that the map is shared by every request and user, and that concurrent requests can see each other's entries. GetRootFolders writes portalSetup.ShowApplicationStore into the static flag, and the static LoadNavigationItems reads HomeController.ShowAppStoreNode to decide whether to skip the "APP STORE FOLDER" entry. GetNavigationItemById and LoadWellKnownFolder are static as well, because they work on that shared map.

The cause is plain. Each piece of state is written partway through one request and read later in it, and nothing stops another thread from clearing the map, replacing root or flipping the flag in between. Because GetRootFolders and LoadRecentFolders skip IDs that are already present, one request's entries can suppress another's. The app-store visibility set by one user's portal setup can also decide what a different user sees.

Another comment in the class already says the controller is created per request: a flag is evaluated once per controller instance from HttpContext.Current. So the natural owner of this state is the controller instance. I'll make root, rootCustomNodesCount, items and ShowAppStoreNode instance fields. I'll also make LoadNavigationItems, GetNavigationItemById and LoadWellKnownFolder instance methods, and change the read of HomeController.ShowAppStoreNode to the instance flag. I considered putting a lock around the build in Index. That would serialize every home-page load and still leave one request's leftovers visible to the next. Thread-static storage or HttpContext.Items would also work, but they hide the ownership that the per-request controller already gives. Instance fields are the simplest change and say what is meant.

Some things stay the same. Index still clears items first and still recreates root before GetRootFolders, because LoadWellKnownFolder and LoadNavigationItems record root.FolderId as a virtual parent. The clear is now mostly defensive, since a fresh instance starts with an empty map, but it costs nothing and keeps Index correct if it is ever called twice on one instance. Inside LoadNavigationItems a local list is also named items and shadows the field. GetNavigationItemById still reads the field, so behaviour doesn't change, though the shadowing deserves care while I'm there. I'll update the comments on items, root and the flag so they no longer describe shared static state.

What else has to change: GetNavigationItemById and ShowAppStoreNode are public. Other controllers, views or helpers probably reach them through the class name, and those call sites will stop compiling. I need to search the project for HomeController.GetNavigationItemById, HomeController.ShowAppStoreNode and HomeController.items. Each one then needs either a controller instance or the data passed in explicitly. Any static helper that used the shared map to look up a folder outside a request would lose that ability, and that needs a look.

A test should build two controller instances with different portal setups, one with ShowApplicationStore false and one true. It should check that the app-store folder is missing only from the first tree. It should also check that the second instance's items map doesn't hold folder IDs that only the first loaded. A second check is that GetNavigationItemById on a fresh instance returns null for an ID another instance registered. Running the two builds in parallel would show the race is gone, but independence between instances is the property worth pinning down.